Tweeting about a newly born oyaji from the cage has no test coverage, though the diary tweet flows do. If the player confirms the tweet and then cancels the SNS log-in, the game should go back to the new-oyaji screen, try to log in exactly once and not count a tweet.

The SNS tests start from the diary. A second entry point exists: after a baby in the cage is collected and its cursor is tapped, the game enters GET_NEW_OYAJI and shows the guide book dialog, which has its own tweetButton. I want to reach that state the way a player does, not force the scene state. So I boot to main and call SetFloorStateReserveBaby with a birth time already in the past. Then I wait until GetCollectablePositionNum reports one position, tap CollectButton, and tap the Layer16 cursor.

From there, tweetButton should lead to TWEET_CONFIRM. The TweetButton in the confirm dialog (the existing CONFIRM path) should trigger a log-in. The log-in probably ends cancelled in the test harness, and the state should then return to GET_NEW_OYAJI, not some other screen. The test should pin three things down. The plugin's logIn line appears exactly once, so a cancel does not cause a retry. gameData.tweetNum stays 0. The state after the confirm tap is GET_NEW_OYAJI.